There are no end-to-end tests for the Home map yet, and the test harness gets in the way of writing them. Each test server starts from the shared default seed data, so a test cannot give the signed-in user finished lessons or points. Every test also has to repeat the sign-in steps, and picking screen lines out of the dump is fiddly. I want Home tests that can start from customized user data, sign in with one call and query the screen easily. They should cover the map, lesson stars and unlocking, level switching, and moving to a unit's bus.

Right now AppRun's constructor always builds the server over LearnServer.ServerApp.DefaultDataDir, so every test sees the same users and progress. To test stars, which depend on lesson points, and unlocking after finished lessons, a test needs the seeded user to have levelInfos. I can't edit the default directory in place, because that would leak into other tests. So I'll add an optional callback that takes a file name and its parsed JToken and returns the edited token. When it's given, I copy every *.json file from the default directory into a "server" folder under this run's dataDir, passing each one through the callback, and point Build at that folder. When it's null, the server keeps using the default directory untouched, so existing tests behave exactly as before. A file-level callback stays generic. A specialized "set user progress" parameter would tie the harness to one schema.

I'll also add two helpers. SignIn runs the email, password and login steps, then waits for Home to load. Lines(pathPart) returns the screen lines whose path, the text before "  [", contains the given fragment. That lets tests read unit names and lesson labels without parsing the whole dump.

Writing the level-detail test probably exposes a bug in HomeManager.OnClickLessonInLevelDetail. A set indexSessionSelected (anything other than -1) overrides the requested index, but it is never cleared, so every later click jumps to the stale session. I'll reset it to -1 after using it once. The tests should check that clicking unit item 2 centres the map on the MY FAMILY bus. They should also check that lessons with 30, 79.5 and 80 points show 1, 2 and 3 stars, and that switching to level 2 loads its units.